The recent-contacts list does not honour contacts' ignore settings correctly. When the recent list is built, the values bound for "ignore both" and "ignore recent" are swapped. As a result, contacts the user excluded from the recent list may still appear, or the wrong ones get filtered out. The recent list should respect each contact's ignore flag as the user set it. While in this area, the misspelled identifiers scattered through the code should also be tidied up.

The recent-contacts query binds @IgnoreBoth to Contact.ContactIgnore.IgnoreRecent and @IgnoreRecent to Contact.ContactIgnore.IgnoreBoth, so the names and values are crossed. Whichever way the SQL uses the two parameters, the exclusion probably works only by accident. If the query treats them differently, for example in separate conditions or mixed with other ignore modes, the wrong contacts are dropped or kept. The fix is to bind each parameter to the enum member with the same name. I'd rather do that than edit the SQL to match the swapped binding, because the names are the contract a reader relies on. I still need to check the query text to confirm that both parameters appear and mean what their names say.

In the same pass I'm renaming the misspelled local eintryIdParam to entryIdParam in the contact import loop, and fixing similar typos elsewhere: contactDeliteBtn, ProccessData, _toopTip, fevField, and a recentEmailField that actually holds a rating field. The button rename also touches the designer and the UI test, which clicks the button by its name string. That string must change with it or the test will break. None of the renames should change behaviour. A test should insert contacts marked IgnoreRecent, IgnoreBoth and not ignored, then check that the recent list excludes the first two and includes the third.